Building prompts misbehave around the blacksmith and the other upgradable buildings. When a non-player collider leaves a building's trigger, the shared Build/Train key hints and the sign text are cleared even though the player is still standing there. When a timed upgrade finishes while the player is somewhere else, that building turns the hints and its sign back on. Prompts should only reflect the building the player is actually at.

Right now OnTriggerExit2D in BlacksmithController reacts to any collider. It hides gameController.BuildKey and TrainKey and blanks bSign whether the thing leaving is the player or something else. The level-applying routine also sets those globally shared keys and the sign title unconditionally. At lvl == 3 it shows "MAXED" with both keys off, and otherwise it shows the build key plus the sign text. So an upgrade that completes after the player walks away switches the build key back on at the wrong place. Both problems come from UI that is shared across buildings being touched without checking that the player is present.

My fix has two parts. The exit handler returns early unless the collider has the "Player" tag. In the level routine I keep the state changes unconditional: maxed = true and SetSignText() still run, so the cached text is fresh next time. The key and sign updates happen only when playerInside is true. I'm not using a separate "is this the active building" check because the class already has playerInside and uses it for the Build input check. I also move !upgrading ahead of the coin test in the purchase condition. That way, while an upgrade is in progress, the check stops before it ever reads bsmiths[level + 1]. The same edits apply to the Armory, Barracks, Wall, Stone Mine and Mill controllers. Tests should cover two cases. First, a non-player exit must leave the keys visible. Second, an upgrade that finishes while the player is away must not show the build key, but maxed must still end up set.